The ride details DTO for Egalmeza builds its Duration text ("hours:minutes") with its own inline formatting. Other DTOs in Common format durations their own way too, so the output can drift between screens. Ride duration should be shown in the same hours-and-minutes, no-seconds form the rest of the system uses. It should still show total hours past 24 and stay empty when start or end is missing, or when the end is not after the start.

Today the RideProfile map for RideForEgalmezaDetailsDto sets Duration when DtStart and DtEnd both exist and DtEnd > DtStart. It takes (int) of the span's TotalHours, padded to two digits, then adds the span's minutes component through the "mm" TimeSpan format. That works, but it is one more hand-rolled formatter. Durations elsewhere in Common are moving onto the shared seconds-based string helpers in Common.Extensions. A driver DTO's DurationText and the operational report's call durations are getting the same treatment. So I want this map to use the same source of truth. I'll pass the span's TotalSeconds to GetTimeNoSecStringFromSeconds and add the Common.Extensions using. I keep the existing guard so null and non-positive spans still yield null. TenancyTime and the other members stay as they are.

I need to check that the helper matches the old behaviour in two ways. Hours must be totalled rather than wrapped at 24, and the fractional seconds in TotalSeconds must be truncated rather than rounded up into the next minute. Those are what a test should pin down. A 25h30m ride should give "25:30". A ride of a few minutes should get a leading zero, like "00:05". A span of 59 seconds should not become a minute. Equal start and end, and a missing DtStart or DtEnd, should give null. If this map is used through ProjectTo, I also have to confirm the extension call still works there.